One test fixture clears away forms that earlier tests left open before it opens the main window, so the window becomes Application.OpenForms[0], where the program's forms look for it. A second fixture opens FrmMainWindow without that cleanup. When it runs after other tests, stale forms can sit ahead of the new window, and forms that look for it at index 0 find the wrong one. Every fixture that opens the main window should start from a clean OpenForms list.

Right now one fixture has its own loop. It snapshots Application.OpenForms into an array and disposes each form, using BeginInvoke with form.Dispose when InvokeRequired and calling Dispose directly otherwise. It then pumps Application.DoEvents with 100 ms sleeps, for up to 50 rounds or until OpenForms is empty. The other fixture copies the translation table and creates FrmMainWindow with no such step, so whether it works depends on test order. Rather than copy the loop into a second fixture, I'll move it into GuiKit as a public static CloseOpenForms, beside the existing Click and Get helpers. Both fixtures will call it just before constructing the main window. The snapshot matters because disposing forms changes the collection while we walk it. The loop gives up after 50 rounds, so a form that never closes only delays setup and does not hang it. In that case the new window may still not be at index 0.

GuiKit will need the System.Threading and System.Linq namespaces, because the method calls Thread.Sleep without a qualifier and uses Cast/ToArray. Those usings still need a look. To test it, run the second fixture after a test that leaves a form open, and check that Application.OpenForms[0] is the new main window.